The catalogue browsing tests leave two behaviours unchecked. When a player at season 3 chooses Normal difficulty, nothing confirms that the lock message reads "Unlock at season 4". And nothing checks how the catalogue splits into pages once there are more levels than fit on one page.

The wanted outcome is a set of tests that pin down three things. First, a page holds six cells, with the "Random" entry first and the newest levels after it. Second, the next page continues with the remaining levels and then empty cells. Third, going back restores the first page. Without these tests, a regression in paging or in the unlock text would go unnoticed.

The existing catalogue test sets progress to season 3 and goes straight to Easy. It only looks at cells 6 through 9, with two levels published. So it never sees a full page, and it never sees the Normal lock. I first add a check inside that test: after SetProgress(3, 1), clicking OnClickNormal should give an unlockAuto_title of "Unlock at season 4". This sits next to the season 3 check that is already there. It confirms that the threshold moves on as progress grows. Then the test clicks Easy and carries on as before.

For paging I write a separate test rather than stretching the existing one. Mixing thumbnail checks with page boundaries would make failures harder to read. I publish seven levels, L1 to L7, with the Published helper. That is enough to overflow one page. I expect the first page to hold Random, then L7 down to L3, which is newest first, in cells 6 through 11.

Clicking OnClickNext should show L2 and L1, and then a null cell. The null cell is the edge worth pinning, because it shows the last page does not repeat Random. It also shows leftover cells are cleared rather than holding stale names. Finally, OnClickPrevious should put Random back in cell 6, so paging back rebuilds the first page.